Tapping a daily reward button does not reveal the chosen reward right away, and the tests only check that a double reward pays out when they call the doubling step themselves. The tap should turn the reward face up at once, and a finished rewarded video should double the label and payout through the real ad flow. The tests should check both.

Today DailyRewardButton.OnClick sets isClicked and isChosen on the first tap and hands the reward to chooseReward. It does not show the reward face and does not start the lock animation there, so the reveal waits on whatever the manager does later. The double-reward test loads a rewarded video by calling AMRSDK.loadRewardedVideo() itself and then calls manager.DoubleReward() directly. That skips the path that matters: a video the player actually watches to the end should cause the doubling. So the test would still pass if that callback were never wired up.

I'll make OnClick play the lock image's Animation and activate rewardImage. In the existing test I'll assert, after tapping button 1 and then button 2, that button 1's reward is shown and its lock animation is playing. Button 2 must stay unchosen. For the video, I'll add an AdsManager the way the menu scene and the start program now do, and run a frame. That should probably load the video. I'll finish the video with AMRSDK.FinishVideo() rather than calling DoubleReward. The test should still pin the RewardedVideoAwards count of 8 and that the video is no longer ready after watching. It should also check the "6" label and that the double offer hides.